In the test scene setup, the incentive buttons (watch-ad, success, success-80 and free) are active from the start. After a fresh launch with no video available, a game over can leave one of them visible. They should stay hidden until the game actually decides to show them.

The scene builder creates WatchAdButton, SuccessButton, SuccessButton80 and FreeButton under the IncentiveService object by calling New with only a name and parent. That gives active objects. Game logic such as ShowIncentiveIcons probably only switches on the button it wants and relies on the others already being off. So in a relaunched session where AdNetwork.VideoAvailable is false, a game over may leave buttons showing that should not be. The real scene presumably starts them inactive. The cleanest fix is to make the test scene match that by passing false as New's third argument, rather than adding deactivation calls in BonusCurrency. I still need to check that this New overload means "active = false" and is not confused with the position overload used for FBOption.

The particle objects and the other scene objects can stay as they are. To pin this down, the test relaunches with video unavailable, plays, triggers DoGameOver, waits 0.2 seconds, and asserts that none of the four buttons is active. The existing check then confirms that ShowIncentiveIcons still turns WatchAdButton on once video becomes available.